Several gameplay scripts use local variable names that are misleading, misspelled or meaningless. In SpringObject's setup, a snake_case prefab variable sits among camelCase code, and a variable holding a BoxCollider2D is named as if it were a sprite. Rename them so the code reads accurately, with no change in behaviour.

Today SpringObject loads the "ObjectTiles/ChanLoXo" prefab into a local called ChanLoXo_prefab, instantiates it, parents it under top's parent, and scales its y by top's local y. It then fetches centerObj's BoxCollider2D into center_spr and, if the collider exists, sets its size to 0.6 by 0.6 and moves its y offset to -0.1. The name center_spr implies a SpriteRenderer, which is wrong, and the underscore style clashes with the rest of the file. I'll rename them to chanLoXoPref and centerCollider. Both are method locals, so no serialized field, inspector binding or outside caller can break.

This belongs to a wider naming pass over the other scripts: ayyy, nganh, dd, rb, connetingObject and similar. Each rename has to replace every use of the old name in its scope. The null check on the collider stays as it is. There is no new logic to test. Compiling and checking that spring tiles still spawn ChanLoXo and keep the same collider size and offset is enough.